When scene models are exported or collected as triangle geometry, machined (boolean-processed) models and wire-mesh models come out as their plain outer bounding shape. The holes, cuts and mesh wires are missing. Only part models built from polygon meshes already export the faces that are actually displayed. Machined and wire-mesh models should also produce the same faces that the shape-processing step produces, so the triangles match what the user sees. Downstream use of this geometry, such as export or visibility checks, is wrong for these model types today.

The loop over visible material models in SceneModels currently has two paths. If the model is a _2xPolygon with a registered item in MeshModelMng, it takes vertices and faces from that MeshInfoItem. Otherwise it calls ConvertCadiyToNet3dBoolSolid and reads vertices and indices from the Net3dBool solid. _2xBoolean and _2xWireMesh models fall into the second path. That conversion probably yields only the primitive outer form, not the machined or wire result, so the exported triangles do not match the display.

These two types appear to already carry their computed geometry as MeshVertex and MeshFaceInfo. I want to use that directly instead of re-running a boolean pipeline here. I'll pick the source by type in a fixed order: _2xBoolean first, then _2xWireMesh, then the mesh-manager item. From that I get one vertex array and one face list. Deciding which path to take by whether the face list is null keeps the Net3dBool fallback for everything else unchanged. The existing fan triangulation (indices[0], indices[i], indices[i+1] for each face, using Math.Max to guard faces with fewer than three vertices) then applies to all three mesh sources.

Edge cases need care. If a boolean or wire-mesh model has a non-null face list but a null vertex array, because the mesh was never computed, points will be null and the world transform will throw. I should check whether these properties are always populated before export, or else fall back to the solid. The polygon path keeps its ToArray copy, and the rotation and world transform stay the same. A test should export a box with a boolean hole and a wire mesh, then check that the triangle count and vertices equal their MeshFaceInfo and MeshVertex rather than the 12 triangles of a box.